The sheet data model calls the same few formula-bookkeeping operations by different names in different places. Detaching formulas for a cell block, a run of rows or a run of columns, attaching them again, and fixing up calc references after rows or columns are removed each have two or three names across the model's source files and the calc helper classes. Readers cannot tell that these are the same operation, and keeping the spellings in step is error-prone. Each operation should have one name that every caller uses, and behaviour should stay exactly as it is now.

Today this part of the model does its formula bookkeeping through DetachFormulas, DetachRowFormulas, DetachColumnFormulas and their attach counterparts, plus CalcSettingsStore.UpdateRowsRemoved and UpdateColumnsRemoved. It uses them in row and column insert and remove, in clearing ranges, in whole-row, whole-column and cell-range copy, and in move and swap. Elsewhere in the same partial class, the row-count and column-count setters reach for ClearTextLayoutNeeded, ClearAltText and ClearColumnAltText, and call CalcSettingsStore.RemoveRowReferences and RemoveColumnReferences. The CellCalc and ColumnCalc helpers call SetCellRangeState, SetCellRangeFlag, SetColumnRangeState and SetColumnRangeFlag. From the call sites these look like one detach or attach per shape (cell block, rows, columns) and one reference update per axis, each under several names. The problem is naming, not behaviour.

I am settling on one name per operation. Detach becomes ResetCellsInRange, ResetRows and ResetColumns. Attach becomes NotifyCellsInRange, NotifyRows and NotifyColumns. The removal fix-up becomes UpdateRowReferences and UpdateColumnReferences on CalcSettingsStore. In this file that means renaming every call site while keeping the arguments and the trailing bool as they are. The ordering also stays as it is. Detach still runs before rows or columns shift, before destination expressions are overwritten, and before both sides of a move or swap are rewritten. Attach still runs after the copy. The insertingColumns guard around the reference update stays untouched.

The obvious alternative is to keep the Detach/Attach names here and bring the other files over to them. The other files already call the same operations from several angles, though, including per-cell and per-column state setters, so one neutral pair of verbs fits better. ResetRows and ResetColumns also already exist as two-argument methods used right after CollectRows and CollectColumns in the copy path. The new three-argument forms sit beside them as overloads. That is the part I have to watch. In the row-copy path, ResetRows(toRow, rowCount, true) now comes first and ResetRows(toRow, rowCount) comes a few lines later, and the two do different jobs. I need to check that no call loses or gains the bool by accident, because the compiler would silently bind the other overload. The same care applies to ResetColumns in the column-copy path.

Edge cases stay where they were. Clear and reset still skip ClearRange for zero-size ranges. The whole-row branches in move and swap (fromColumn == -1) and the whole-column branches (fromRow == -1) call the same renamed methods twice, once for the source and once for the destination. Cell-range move still never re-attaches formulas, as its comment says. None of this should change, because the renamed methods must keep the bodies of the methods they replace.

Other files change with this. The method declarations in the partial class have to carry the new names. CalcSettingsStore has to expose UpdateRowReferences and UpdateColumnReferences in place of both the "Removed" and the "Remove...References" spellings. CellCalc and ColumnCalc need their calls updated. Several other unrelated renames in neighbouring files are going in at the same time. Anything outside the model that calls the old names would break, so I need to search the whole project for stragglers before building.

For testing, the goal is to show nothing moved. Insert and remove of rows and columns on a sheet whose formulas reference cells below or to the right should give the same recalculated values and reference text as before. Copying whole rows or columns that carry row or column formulas should leave dependents wired to the copies. Moving and swapping ranges should rebuild dependencies from the new positions. Shrinking RowCount or ColumnCount should drop references into the cut area. A test that copies whole rows and checks both the formula dependencies and the reset cached state would catch a mix-up between the two ResetRows overloads.